The store list's reload method is called RefreshListCustomer, but it rereads the stores from the data folders and fills StoreInfos. It has nothing to do with customers. The name misleads anyone reading or calling it, so it should be renamed to say what it refreshes, with no change in behaviour.

The class in the IxmeFen.Store namespace keeps StoreInfos, which it fills from ListStoreFolder. The public method that rebuilds it is named RefreshListCustomer, and its own summary says it "reads the stores of the data folders". It returns early when isRefresh is false and StoreInfos already has entries. The constructor calls it with true, and so does the lookup path when a non-empty storeId is not found. The name is simply wrong. I am renaming it to RefreshStoreInfos, after the collection it actually fills, and leaving the signature and the isRefresh semantics alone.

Because the method is public, every caller has to change with it. The WinConfig store-creation code calls StoreList.RefreshListCustomer(true) after creating defaults, and that call needs updating. I still need to search the rest of the solution, including reflection or XAML bindings, for other uses of the old name. I will not keep an obsolete alias, because the callers are in-house. The logic does not change, so a compile check is enough. Any existing test should still see that a lookup of an unknown store triggers a reload.